The end-of-game ranking panel for Chicken Little is unreliable. Players who tie on survival time and kill count (or damage) can come out in an inconsistent order, and sorting can misbehave. Reopening or refreshing the panel can also leave an extra countdown ticking. I want a stable, well-behaved ranking and a single countdown timer.

The comparison used for the rank sort breaks ties on live time by kill count in one mode and by hurt in the other. It returns 1 whenever y's value is greater than or equal to x's, and -1 otherwise. So two equal players compare as 1 both ways, and the comparer never returns 0. That violates the comparer contract, including comparing an element with itself. List.Sort can then give arbitrary orders, and it may throw "IComparer.Compare() method returns inconsistent results". The fix is to use CompareTo on the tie-break values, with y as the receiver so the order stays descending and equal values yield 0. I'm leaving the live-time branches as they are, since they already treat equality separately. Probably the kill and hurt fields are numeric, so CompareTo is available.

Separately, when the countdown can start, endCountTimerId is overwritten by a new timer without removing any existing one. If this path runs twice, the old timer keeps firing EndTimeCountDown. Calling CheckAndRemoveTimer on the old id first fixes that. I should check that the helper tolerates an unset id. Tests should pin down that Compare(a,a) returns 0, that full ties are symmetric, and that a second show leaves only one active countdown.